When the player taps Continue on the game-over screen, the interstitial ad's "Fullscreen_displayed" analytics event and the button's selection haptic should each happen exactly once. Otherwise ad reporting gets skewed and the feedback feels off, so the services tests should guard it.

The game-over test in ServicesTests already checks that clicking ContinueButton logs Run_over with the score, a Revive load and a banner display. It says nothing about the interstitial that Continue triggers or about haptics. The continue path probably either double-fires or can drift into double-firing. That could come from two listeners on the button, or from the ad callback and the UI both logging. Either would inflate Fullscreen_displayed counts and buzz the phone twice.

Checking with Has would hide duplicates, so I want exact counts. For Firebase I use Count on "LogEvent Fullscreen_displayed Ad_type=Interstitial ". For haptics, ToGameOver may already have queued vibrations. So I take a snapshot of the MMVibrationManager.Received count just before the click and count only "Haptic Selection" entries after it. That needs the NiceVibrations using. The production side still needs a look to see where each call is made, so that both happen exactly once.